The encrypt and decrypt methods in AesHelper use throwaway local names like bytes1 through bytes4. You have to trace each array by hand to see which one is the password, the key, the IV or the text. That makes the two methods slow to review and easy to change wrongly. I want the locals renamed to say what they hold, consistently across both methods, with no change in behaviour. Given the same password, IV and text, both methods should produce exactly the same output as today, and callers should see nothing different.

Both methods set up the AES provider the same way. They set KeySize and BlockSize to 128, take the UTF-8 bytes of the password, and copy at most 16 of them into a fresh 16-byte array that becomes Key. Then they set IV from the UTF-8 bytes of the iv string. The encrypt method turns the text's UTF-8 bytes into output with TransformFinalBlock and returns the result through ByteHelper.ToHex. The decrypt method first turns the input text into inputBuffer with Convert.FromBase64String, decrypts it, and returns a UTF-8 string. The problem is only the naming. bytes1 is the password, bytes2 is the key, bytes3 is the IV, and bytes4 is the plaintext in both directions, but nothing in the names says so.

I'll rename them to passwordBytes, keyBytes, ivBytes and plainBytes, and use the same names in both methods so the shared key setup reads the same way twice. I'm keeping plainBytes in decrypt as well, because after TransformFinalBlock that array really is the recovered plaintext. inputBuffer already has a clear name, so it stays. I could pull the repeated key and IV setup into a shared private method, since the code clearly invites it. I'm not doing that here. I want this to be a rename-only step that is trivially reviewable. Restructuring can come separately, once the names make the shared part obvious.

Each rename has to be applied everywhere that local is used. That includes the length clamp comparing against keyBytes.Length, the Array.Copy arguments, and the count argument to TransformFinalBlock. A missed spot there would either fail to compile or quietly change which array's length is used. The edge cases stay exactly as they are. A password longer than 16 bytes is cut to its first 16. A shorter one leaves the rest of the key as zero bytes. The IV is whatever the iv string encodes to. The locals are method-scoped, so no other file should need to change.

For tests, I'd pin each method separately against fixed vectors captured before the rename. One known password, IV and text should give a known hex string from encrypt. One known base64 input should give a known string from decrypt. I'd include a password under 16 bytes and one over 16 bytes, so the clamp and padding behaviour is locked down too.